In the SFP status routine, the flag for a transmit-only module is called `ptp`, while its siblings are `reception` and `transceiver`. The name `ptp` says nothing about what it tracks: the module reports 0x81 or 0xB3 in its first identity byte and the screen shows "Transmit" on both channels. This makes the type handling harder to read and to check against the on-screen labels. I want that flag to read as the transmit-only counterpart of the other two, with the display and the register reads for every module type behaving exactly as they do now.

The routine declares three booleans, `ptp`, `reception` and `transceiver`, and clears all three before polling. Each fitted slot's first identity byte is read from address 160. A value of 0x81 or 0xB3 sets `ptp`, and 0x82 or 0xB2 sets `reception`. According to the comment, the flags are set only from the selected chip, so at most one ends up true. After that, `ptp` controls several things. It is part of the "nothing fitted" check that resets every field. It is the branch that writes "Transmit" into `labelSfpSigDirCh1` and `labelSfpSigDirCh2`. It sets `AddrLen` to 45 rather than 2, so the read from offset 60 reaches the bias current at 100/101. And it is part of the condition that reads second-channel diagnostics from address 178, where it also picks the Tx power bytes at 102/103.

Nothing is broken in behaviour. The trouble is the name. `reception` and `transceiver` describe what the module does, but `ptp` is an unclear abbreviation. It does not match the "Transmit" text it produces, and it does not match the comments, which talk about transmit-only and receive-only types. Someone checking the type logic against the identity bytes has to work out that `ptp` is the transmit case. I'll rename it to `transmission` so the three flags read as one set: transmission, reception, transceiver.

The only alternative the code suggests is to add a comment next to the declaration explaining `ptp`. That leaves the unclear name at every use site, and the flag is tested in many places far from the declaration. A local rename costs nothing and keeps the meaning visible everywhere the flag is tested. I'm not folding the three booleans into a single enum. That would touch every branch and change the structure without anything needing it.

This has to be a complete rename within the method. That covers the declaration, the chained reset, the four per-slot assignments, the all-false check, the signal-direction branch, the `AddrLen` choice, the bias-current block, and both conditions in the address-178 section, including the one commented "Tx Power". Any use of `ptp` I miss would fail to compile, so the compiler catches omissions. The other risk is a name clash. I need to confirm that nothing else called `transmission` is already in scope in this class, such as a field or control. If something is, a local declaration would shadow it or clash with it and quietly change what a later reference means. Since `ptp` is a local, no other file should be affected, but a quick search for the old name is still worthwhile.

Because the behaviour should be identical, a test should pin down the existing outcomes for each identity byte. A module reporting 0x81 or 0xB3 should still show "Transmit" on both channels and read 45 bytes from offset 60, including the bias current. It should also read the second-channel block from 178 and take the power value from 102/103. A module reporting 0x82 or 0xB2 should still take the reception path. A selected slot reporting 0 should still blank every field and drop both bars to the -31 dBm floor.